When CDForm's File > DICOMファイル化 writes out a dataset that holds an undefined-length sequence whose last item has a defined length, that item probably comes out wrong: its recorded size is never filled in, so the item length written is likely off. Such files should write correctly, and the write tests should cover this layout alongside the existing ones.

In the loop that works out item sizes, an entry on the sL stack is closed, and its count copied into struct_count for the element at its index, only when an element at the same SqDepth is an item start, group 0xfffe element 0xe000. That covers an item followed by another item. It does not cover the last item in an undefined-length sequence, which is followed by the sequence delimiter 0xfffe,0xe0dd rather than by another item. So that item's entry probably never gets closed there, and its length stays unset. I plan to widen the condition to accept 0xe0dd as well, assuming the delimiter carries the same SqDepth as the items, which I still need to confirm. That is a smaller fix than closing pending entries at the end of the sequence some other way.

For the test I am extending Body in WriteTests with one more element, placed last: an undefined-length sequence (0040,0260) holding a single defined-length item with a short SH value. Being the only item, it is also the last one, which is exactly the failing case. The test should pin down that this item is written with the right length for each s that Body is built with. It should also check that the elements written before it are unchanged.